Cars at indices 20 to 22 in the gacha tier arrays get no rating of their own when a player wins them. The awesomeness meter keeps whatever value the previous prize left, so the reward event reports a stale rating. Each of these cars should record its own rating, as every earlier car does.

GetRating is a switch on the prize index that sets Global.awesomenessMeter. Its cases stop at 19, and the default branch writes nothing. The tier arrays probably now reach index 22, after the last few cars were added. Winning one of those cars falls into default, so the meter still holds the value from an earlier roll. Whatever reads the meter for the Gatcha_Reward_Car_Unlock event then reports that old rating. The fix is to add cases 20, 21 and 22. Each sets the meter to 2, the same value case 19 uses, and I update the doc comment so it names 22 as the new upper bound. A lookup table would be cleaner, but I keep to the switch's existing form to keep the change small.

The default branch still leaves the old value for any index above 22. So whenever more cars are added to the tier arrays, this switch has to grow with them, and that coupling deserves a look. A test should roll a late car, for example with playerCarID 21 (Tank_Bang). It should then assert that the unlock event's rating field equals 2.